Several gameplay scripts decide things with inverted comparisons such as "not (distance >= threshold)" or "not (rigidbody == null)". In the laser projectile these appear in attractor targeting, the steering check, the pitch reset and the impact push. They are hard to read and easy to misread when tuning thresholds or chasing a targeting bug. Each of these conditions should state directly what it means: the target is closer than the threshold, the angle is below the limit, the rigidbody exists. Gameplay must not change. Lasers, shots and the CPU player should target, turn, flatten and push exactly as they do now.

The laser script picks a target by checking up to six attractors in order. For each one it assigns `bersaglio` when the slot exists, the object is set, and `!(distanze[i] >= distanzaTreshold)`. Later slots override earlier ones. Steering then slerps toward the target only when `!(distanza >= distanzaTreshold) && !(angle >= angleTreshold)`. The late update zeroes pitch when `!(transform.localEulerAngles.x == 0)`. The trigger handler pushes the other object with a force of `transform.forward * 300` when `!(other.gameObject.rigidbody == null)`. The nearby comments already describe these in direct terms ("in range", "target is near and within angleTreshold"). The negated forms make the reader flip each comparison by hand, which is exactly where boundary mistakes happen.

I'll rewrite each one as its positive equivalent. `!(x >= t)` becomes `x < t`, `!(a == 0)` becomes `a != 0`, and `!(rb == null)` becomes `rb != null`. The code also suggests folding the six near-identical attractor checks into a loop over `attiratori`. I'm not doing that here. It would change structure and evaluation order in a pass that is meant only to clarify conditions, so that belongs in a separate change. The same inverted style appears in the ammunition script, the level controller's overlay fade, and the player/CPU update. Those get the same treatment in this pass so the codebase reads consistently, including the `Random.value <= difficoltaCpu` and timer checks.

Edge cases: at the exact boundary, `distanza == distanzaTreshold` or `angle == angleTreshold` fails both before and after, so no turn happens. The pitch test and the Unity null comparison are exact equivalents, since `!=` on a Unity object is the negation of `==`. The one real difference is NaN. `!(NaN >= t)` is true, but `NaN < t` is false. A distance from `Vector3.Distance` should never be NaN. The angle comes from normalizing a flattened direction, which could be degenerate when the target sits directly on the laser's position in the horizontal plane. Whether `Vector3.Angle` can return NaN there in this Unity version still needs a look. If it could, the old code would have attempted a turn and the new code won't, which is arguably more sensible.

A test should pin down the boundaries. An attractor at exactly `distanzaTreshold` is not selected, and one just below it is. A later in-range slot still overrides an earlier one. Steering happens only with both distance and angle strictly under their limits. A nonzero pitch is reset to zero. A hit applies force only when the other object has a rigidbody.